Several things go wrong when the activity list is refreshed or changed by the server. When a check-in entry reports true, every event after it is dropped from the lists. The all-visible list keeps growing with each refresh. A delete push for the Halloween party removes the wrong activity type, and it misses adjacent duplicates. Players in Ukraine and Russia still see the hand reward activity. After each refresh or delete push, the lists should hold exactly the activities the server currently offers and the region allows.

In ParseActivityData, the check-in branch does a `break` when `CheckInManager.ParseActivity` returns true. The comment there confirms that this ends the whole loop, so any event after check-in is never parsed or listed. The intent is to skip only the check-in entry, so it should be `continue`. A test with hand reward, a stopping check-in, and poker points should then list both non-check-in ids, not just the first. The same method clears `commonActivitys` and `specialActivitys` but never `allVisibleActivitys`, and the comment there admits it grows on every refresh. I'll clear it with the other two lists and drop that comment. A test should check that a refresh containing four-king and check-in leaves only the one visible entry.

The delete handling walks `commonActivitys` forward and calls `RemoveAt(i)` inside the loop. After a removal, the next element shifts into slot i and is skipped, so two matching entries side by side leave one behind. Iterating from `Count - 1` down to 0 avoids that without extra allocation, and it's simpler than switching to `RemoveAll` in this old-style code. The loop also compares against `kActivityTypeChristmasActivity`, but this delete path is meant for the Halloween party. I'll compare against `kActivityTypeHalloweenParty`. The test pushes delete id 17, which is probably the Halloween party's id. It seeds a list with two 17s in a row before a 5 and a 15, and it should see only the 5 and 15 survive.

The region filter for Ukraine and Russia hides only `kActivityTypePokerPoints`. The hand reward (`kActivityTypeHandReaward`) should be hidden there too, so I'll add it to that condition. The parse test for Ukraine should then expect an empty common list, while Brazil still shows its entry.